The session message builders in the shared object code each declare a string as empty and then overwrite it on the next line before appending to it. This dead assignment adds noise. Tidy these methods so each starts directly with its first text, with identical output.

GetBeginMessageSession, GetMediumMessageSession and GetConclusionMessageSession each declare `message` as string.Empty, leave a blank line, then assign the opening sentence, so the empty initialisation is never read. I want to fold the declaration and the first assignment into one statement. The `+=` appends that follow, including the "|@paragraph@|" marker that splits the message into parts before sending, stay as they are. The returned strings must not change by a single character. The accented "terminée" and the trailing dashes in the medium message are kept exactly.

I am not switching to a StringBuilder, string.Join or a shared constant for the marker. That would be a larger refactor than this cleanup calls for, and the concatenation here is tiny. No callers need to change. A test, if one exists or gets added, should assert the full exact return value of each of the three methods, marker included, so any accidental text change is caught.